The code-behind files carry redundant conversions and noise. Examples are Convert.ToString on values that are already strings, an extra set of parentheses around a cast, and temporary DateTime locals. Clean these up so the code is easier to read while behaving the same way.

In this file, the upload handler and the select handler wrap DropDownId.SelectedValue in Convert.ToString, although SelectedValue is already a string. The upload handler also wraps the (int)stream.Length cast in an extra pair of parentheses when passing it to reader.ReadBytes. Both are noise. I drop the conversion and the extra parentheses, and I keep Convert.ToString on SelectedItem, because that is a ListItem and the conversion there does real work. One edge case: Convert.ToString on a null string returns null, so dropping it does not change the value stuId gets.

The same cleanup applies across the other pages. Convert.ToString around Request.QueryString lookups goes, since the indexer already returns a string or null. A DateTime temp used only to call ToString goes, and so do parentheses around return values. Behaviour should not change. A test should check that the selected value is still stored with uploads and used in queries, and that the file bytes come through intact.